The admin web tests (categories, brands, customers, promotions and others) each get their signed-in client from a site fixture that xUnit injects into the constructor, and they reach into that fixture for a base URL and for unique names. That ties every test class to one fixture object, and each class has to thread it through by hand. The tests should get a signed-in admin browser without constructor injection, make anonymous clients just as easily, and produce unique test names from one shared place. Coverage and assertions stay as they are.

Today AdminCategoryTests takes an AdminSite in its constructor and calls site.LogOn() to get an AdminClient. It names categories with AdminSite.Unique("cat"), asserts on Status as an int, and regex-matches Body to find the new category's Edit id. AdminCustomerTests goes further: it keeps the site in a field only so it can build new AdminClient(site.BaseUrl) and try an anonymous logon. So every class is coupled to the injected fixture, even though all they really need is a signed-in client, an anonymous client and a source of unique names.

I am moving these tests onto a Browser type. The tests get a signed-in one from the static Browser.SignedIn() and an anonymous one with new Browser(false). Unique names move to Catalog.Unique. Each class drops its constructor parameter but stays in the shared collection, now named through the constant Site.Name instead of the literal "AdminSite". Keeping the collection matters, because these tests still share one running site and should probably not run in parallel against it.

Browser exposes the response text as Html, not Body. Status is probably an HttpStatusCode or some other enum, because every comparison against 302 or 404 now needs an (int) cast. Without the cast, xUnit would pick the generic Assert.Equal overload and either fail to compile or compare unlike types. I need that cast at each status assertion, in Create, the brand tests and the customer tests. Location is still read directly in the promotion tests, so Browser has to keep that property. Browser, Site and Catalog have to exist (or be adapted) in the test support code, and AdminSite and AdminClient can go once nothing refers to them. CreateCustomer is public static and takes the client, so its parameter type changes to Browser, and any other test class that calls it has to change with it.

The behaviour being checked stays the same. Create must still return the id scraped from the category list. The menu must still mark exactly two categories current for the parent-child path. A move under itself must still be refused, and a deletion must still report its message. A nameless category must still show the error and keep the chosen parent checked. If any of these assertions changes outcome after the switch, the problem is in how Browser carries cookies or follows redirects, not in the site.